The test that checks the shut arrow turning with the view covers both turn directions in one parameterised case. Only the left turn (a swipe right) should be asserted here. The right turn belongs to separate work the comment calls Job09, so this test should not block on it.

Right now ArrowsFollowTheView is a Theory with two rows. A drag from 400 to 40 is a swipe left, which means TurnRight, and it expects LEFT, RIGHT and UP to remain, so DOWN is the shut arrow. A drag from 40 to 400 is a swipe right, which means TurnLeft, and it expects LEFT, RIGHT and DOWN, so UP is shut. Both rows share one body and one comment. The TurnRight expectation is probably not ready, or it is being handled under Job09, but it is tangled into the same test as the left turn.

I'll turn this into a single Fact named ArrowsFollowTheViewToTheLeft. It runs the same setup: press TEX_START, wait, hold BTN_RIGHT 1, then swipe right and wait. It asserts LEFT, RIGHT and DOWN. I'm not deleting the behaviour quietly. The comment will say that TurnLeft shuts UP instead of RIGHT, and it will point at Job09 for TurnRight. That way the missing direction stays visible until it gets its own test.